The Update method of the Buttons script wraps nearly every if condition in a redundant extra pair of parentheses, as in if ((turbo_fill > 0)). The same clutter appears in several other gameplay scripts. It makes the input and turbo-gauge logic harder to read and review, and it looks unlike ordinary C#. Strip the doubled parentheses so each condition reads plainly. Behaviour must stay exactly the same: arrow key handling, the turbo drain and the audio muting, and clamping the gauge between 0 and 1.

Right now Update maps the up, right and left arrow keys to the Accelerate, Turn_Right and Turn_Left start and stop calls. While turbo is true it drains turbo_fill by 0.1 per second, sets the AudioSource volume to 1 while fill stays above 0, mutes it and clamps fill to 0 once it reaches 0 or less, and caps it at 1f. Every one of those conditions except turbo == true sits inside a second, pointless pair of parentheses. That does not change the meaning of any condition. It is noise, and it makes the file read like something other than normal C#.

I'm only removing the outer parentheses. I'm not merging the two identical turbo_fill > 0 checks or the two turbo_fill <= 0 checks, even though they could be combined. Merging them would change structure and ordering, for example the volume write now happening after the decrement, and that goes past a readability cleanup. A reviewer can then confirm that each condition is character-for-character the same apart from the dropped parentheses. I'm keeping the explicit turbo == true as it is too.

The same pattern shows up in the pause, level, vehicles, door enabler and checkpoint scripts, so I'm cleaning those in the same pass. There I also drop the parentheses around negated operands such as !(Controller.paused) and !(Door.show_button_enter_car). That is still a pure readability change, because the negation binds to a single member access. No test should change. Existing play checks of arrow input, turbo draining to silence over about 10 seconds and the clamp at 1 should behave exactly as before.